Leaving the receive-logistic page, by the nav-bar back button or the hardware back key, does not stop the NFC message handling tied to that page. Tag reads can still reach it afterwards, and may be handled twice on re-entry. Leaving the page should fully end that subscription.

Both exit paths, btnNavBarBack_Clicked and OnBackButtonPressed, call MessagingCenter.Instance.Unsubscribe<byte[]> for "NFCMessageReceived_ReceiveLogistic" with the page (this) as the subscriber, then stop CrossNFC listening on a background task. MessagingCenter matches unsubscriptions by subscriber object. The subscription is probably made by the view model set as the BindingContext, not by the page. If so, the current call matches nothing and is a silent no-op. The view model stays subscribed and keeps reacting to NFC payloads after the user has left, and a new page instance adds another subscriber. I still need to confirm where the Subscribe call lives.

The fix I'm choosing is to pass BindingContext as the subscriber in both places. I could move the Subscribe into the page instead, but the handler logic belongs to the view model, so I'd rather match its identity. Two edge cases matter. BindingContext has to be the same instance that subscribed. It also must not be null at that point, since MessagingCenter probably rejects a null subscriber. The export-logistic page has the same bug and needs the same fix. So does the RFID result page, which should unsubscribe with its mMuitlRFIDResult object. A test should leave the page, send the message, and assert the handler no longer runs. It should also re-open the page and assert the handler runs exactly once.